Employee names show differently from worker names. An employee is shown as "First Last (KnownAs)", but a worker puts the known-as name first, with the real names after it in brackets. Employees also have no short name. Employee display and short names should match workers' exactly, so that the same person reads the same everywhere.

Today EmployeeSummary.GetDisplayName builds its own string. It joins the trimmed, non-blank first and last names with a space. When a known-as name is given and differs from the first name (case-insensitively, after trimming), it appends that name in brackets. If there are no real names, the known-as name stands alone. A worker's summary puts the known-as name first instead, so one person can appear two ways. I could rewrite the local method to mirror that order, but that leaves two copies to drift apart again. Instead I delegate to WorkerSumm.GetDisplayName and add a matching GetShortName that forwards to WorkerSumm.GetShortName, which needs the Talredex.Worker using.

The DisplayName property keeps calling GetDisplayName with FirstName, LastName and KnownAs, so it picks up the new format without further change. I still need to check callers and any tests or UI that expect the old "First Last (Known)" text, since the output order changes. A test should pin down that both methods return exactly what the WorkerSumm versions return. It should cover a missing known-as name, a known-as name equal to the first name, blank or whitespace parts, and only a known-as name given.